The raster display-mode toggle command in the map editor plugin crashes when the active map has no raster layer selected for editing. It should do nothing in that situation, with no exception, so that users who trigger it without a raster edit layer don't bring down the editor.

When the active contents view is an IMapContentsView, the command asks mapControl.ActiveMap.GetEditLayer for the raster edit layers. It then reads element 0 right away and casts it to RasterLayer. If nothing is being edited as a raster, that list is empty and the indexer throws. The other commands guard against this, and a comment here already says this path skips those checks. The simplest fix is to return early when lstRaslayer.Count is zero. A silent no-op matches what the command should do when there is no target. I am leaving the ActiveMap null case alone for now, and I am updating the comment so it mentions only the missing ActiveMap check.

The cast with "as" can still give null if element 0 is not a RasterLayer. The code that follows probably needs a look for that case. A test should run the command against a map with no raster edit layer and confirm it returns without throwing or changing the display mode string in RvsValueClass.